The DockForms code (and similar spots elsewhere) still casts values that are already of the target type: vital-sign list entries, the first import configuration, and other typed lookups. These leftover casts clutter the code and hide where a real type conversion is needed. Clean them up without changing behaviour.

In the vital-signs loop each element of listVitalSigns is cast to VitalSignsInfo before the null check. The import-config lookup casts listConfigInfo[0] to ImportConfigInfo before storing it in m_ImportConfigInfo. If those lists are probably already typed collections of those classes, the casts do nothing. I will drop them so the code reads as plain element access. The one thing I must confirm is the declared element type of each list. If either is still an untyped list, removing the cast will not compile, and the cast stays.

Behaviour should stay the same. A null entry still reaches the `info == null` continue, and the early return before listConfigInfo[0] is untouched. The same cleanup goes through the other files: as-casts on typed lists, a cast to the base type for DefaultTime, and `this as MedDocCtrl`. The menu case needs care. There, removing the explicit IDocumentForm cast is only valid if ActiveDocument is already typed as IDocumentForm, and the comment about InvalidCastException has to go with it. Tests only need to confirm that the build passes and that vital signs and the import config still load the same way.